Running the compiler host or the build client under .NET on Linux or macOS fails as soon as anything reads or writes user or machine settings. The Windows registry does not exist there, and the settings helpers do not cope with that. We want these platforms to work. Settings should read back as their defaults, and writes should be silently dropped instead of throwing. This matters because the .NET route (`dotnet build` starting the command line with `dotnet exec`) should get as far as real project errors, not crash on settings access.

Today the settings helpers go straight to `Registry.LocalMachine` or `Registry.CurrentUser`. `OpenRegistryKey` picks a hive and calls `CreateSubKey` or `OpenSubKey` on it. `GetRegistryValue` does the same inline. The setter calls `key.SetValue` on whatever `OpenRegistryKey(false, true)` returns. The license audit code opens `UserRegistryKeyName + @"\LicenseAudit"` directly on `Registry.CurrentUser`. On a platform without a registry, touching those hive properties is expected to throw `PlatformNotSupportedException`. The hive might also come back null. Either way, every one of these paths blows up.

I want one place to absorb the missing platform, and that is `OpenRegistryKey`. It catches `PlatformNotSupportedException` around the hive lookup and returns null, and it also returns null when the hive itself is null. Callers already have to handle a null key on the read path, because a missing subkey gives null, so extending that meaning to "no registry here" keeps the contract simple. I'll document it in the remarks. The setter then only needs `key?.SetValue`.

`GetRegistryValue` takes an arbitrary `keyName` rather than the settings key, so it can't reuse `OpenRegistryKey` cleanly. It gets its own catch that returns `defaultValue`, plus a null-conditional on the hive.

The audit block should stop building its own path on `Registry.CurrentUser`. It will open the settings key through `OpenRegistryKey` for writing and create the "LicenseAudit" subkey under it. That gives the same key path as before, but the code now goes through the guarded entry point. Both the `GetValue` and the `SetValue` there then become null-conditional. I considered checking `OperatingSystem.IsWindows()` up front instead. Catching the actual exception is narrower, though, and doesn't presume which runtimes lack the registry.

Other callers of `OpenRegistryKey` that dereference the result without a null check probably exist elsewhere and still need a look. Many of them likely assumed that writable opens never return null. The Windows behaviour should be unchanged. A test should pin down the .NET route end to end: a project importing the MSBuild targets, built with `dotnet build` against a tools folder holding the .NET command line. The build should get past settings access and report the host's own error as a build error, such as the ProjectLoad failure on the intermediate assembly, rather than a crash.